A checkpoint screen mid-race has its own Garage button. Going into the garage from there and coming back has to land the player in the same race, still at that checkpoint with the checkpoint UI showing, so that ending the checkpoint resumes driving. Nothing checks this round trip today.

The existing checkpoint test opens a race, reaches a checkpoint and checks that the cost is charged or refused. It also checks that the split time lands in game.splitTimes[0] and that UserData.SavedCheckpoint records the time. After that it calls CheckPointUI.EndCheckPoint and expects MenuState.Game and forward velocity. It never leaves the checkpoint. The detour through the garage is the case most likely to drop race state, since the garage is probably a separate scene and the return could send the player to the ship or to a fresh run instead of this checkpoint.

I'll extend this test rather than write a new one, because the checkpoint setup is already here. The new steps tap Garage, let frames settle, call GarageEvents.backToShip, and wait until menuState is CheckPoint and checkpointUI is active. The existing EndCheckPoint assertions then run unchanged, which shows the race really resumes after the trip. The test name gets longer to match.